The clipboard wrappers in Module1 have opaque names: als, alu, alw, and two different methods both called ᜁ and ᜀ (overloaded). You can't tell from a call site which clipboard operation runs, or whether opens and closes are paired. Each wrapper should be named after the clipboard operation it performs, so the open/empty/set/close and enumeration sequences read plainly.

Each wrapper takes an own/alternate flag and branches on it to return a result. From how the callers use them, the mapping is clear. alu opens the clipboard and gates everything after it. ᜁ(bool) runs before data is handed over and is therefore the empty step. The ᜀ(uint, bool) overload is fed its previous result until 0 comes back, so it is format enumeration. alw checks a format before opening, so it tests availability. als always follows a successful alu, so it closes. The extern ᜀ(uint, void*, bool) sets clipboard data. Because two unrelated operations share the name ᜀ, overload resolution is the only thing telling them apart. Giving each one a distinct name fixes that.

This is a pure rename. I keep signatures, behaviour and the own flag as they are. That includes keeping the extern declarations, whose A_0/A_1 parameter names I leave alone. Every call site has to move too: the else-branch that calls ᜁ(false), the trailing SetClipboardData call, the image-copy path and the format-search loop in the other file, plus the extern OpenClipboard(int, bool) overload. The comments there mention old names and need updating. There is no behaviour to test beyond a build. Existing clipboard tests should pass unchanged, and they should still show that close happens only after a successful open.